Several font and colour getters, plus a few toolbar setup calls, cast values to the type they already have. The casts add noise and likely trigger redundant-cast warnings. They should be cleaned out with no change in what any getter returns or how the toolbars behave.

In the font getters, each branch that is not applying to all returns its local value through an explicit cast: FontWeight, System.Windows.Media.Color, FontStyle and FontFamily. For fontFamily2 the cast is plainly pointless, because it is declared as FontFamily and GetGlobalCategoryFont fills it. The weight, colorVal and style locals are probably already typed as the getters' return types, so those casts do nothing either. I still need to confirm each declaration. If one of them were a nullable or an object, dropping its cast would break the build or change the conversion. I leave the surrounding null checks and the bApplyToAll logic as they are.

The same cleanup applies to the toolbar: the (long) on VirtualID, and the Color and FontFamily casts on the FlexParameters defaults. Those defaults need care. PropertyMetadata takes an object, and WPF rejects a default whose runtime type does not match the registered property type. So I must check that ToolBarFontColor is really a Color and ToolBarFont is really a FontFamily. A test should show the build still succeeds, the getters return the same values, and FlexToolBar registers its properties without a type-mismatch error.